The local that holds the source's display name before it goes to CompSourceCommon.ChangeSource is called motherName. The name is unclear and hides what the value is. It should be renamed so the source-change path reads clearly, as part of a wider readability cleanup. Behaviour must stay the same.

Right now the method takes the display name from the resource table (resourceinfo.Item1) when SourceInfo.DetectedName is null. Otherwise it takes SourceInfo.SourceType.ToString(). It keeps the result in motherName and passes it with srcIcon into the tuple for CompSourceCommon.ChangeSource, along with IsSupportMSLayer. The name motherName gives no hint that the value is the source's display name, so I'm renaming it to sourceName. The same kind of cleanup is going on nearby: a type alias goes away in favour of ResourceSource.ComponentType, a redundant Entity cast is dropped, and a -2 magic number becomes a named MBR activity index value.

This is a rename of a method-local variable only. The ternary condition, the icon fallback and the ChangeSource call are left exactly as they are. The declaration and its single use have to change together, and nothing outside the method can refer to a local. No new test is needed. Existing checks that the tuple holds the expected name for detected and undetected sources should still pass.